When a fragment in the administrator view is recreated, for example after it is replaced and the user navigates back, it reuses its old view. Its handlers are then wired again on every view creation, so one click can fire twice. Each fragment view should be fresh and wired exactly once.

OnCreateView inflates the administrator layout only when _view is null. It keeps that view for the life of the fragment instance and hands it back on later calls. The handler wiring probably runs on every call, not just after inflation, so a retained view gets duplicate subscriptions. Handing a detached old view back to the framework is also fragile. OnDestroyView already unhooks the activity-owned _buttonNeuerWettbewerb.Click, but it leaves _view in place. The simplest fix is to null _view in OnDestroyView before calling base. The existing null check then inflates a new view each time. I prefer this over guarding each subscription, which the code pattern would otherwise push toward. The outdated comment needs correcting.

The sibling fragments need the same treatment. That means the Tierbewertung main view and the Bewertung container, where FehlerMeldungAnzeigen must be cleared too. A test should recreate the view and check that a click runs its handler once.